In the markup properties test, the check that every visible row of the properties table has a view reads the table's visible rows from the test thread and not the main thread. AppKit is not safe to use that way, so the check can misbehave. Both counts should come from the main thread at the same moment.

Right now the expected value, `host.RowsInRect(host.VisibleRect()).Length`, is evaluated on the test thread. Only the count of rows for which `GetView(0, i, false)` returns non-null runs inside `Launched.OnMain`. So the table is being queried off the main thread. On top of that, the two numbers come from two separate moments. If the table scrolls or lays out again between them, the assertion can fail, or pass, for the wrong reason. Wrapping just the first expression in its own `OnMain` call would fix the threading, but it still takes two separate readings.

I'll move the whole `Assert.Equal` into a single `OnMain` lambda, so both values are read together on the main thread. I'll also cast `Length` to int so the two sides of `Assert.Equal` have the same type. That only works if `OnMain` passes an assertion failure from the lambda back to the test. It probably does, since other assertions already run this way, but I should check. The row-count assertion of 8 that comes before it stays as it is.